With the dollar currency selected, the forecast screen shows wrong totals and a wrong balance. Amounts that carry the currency symbol, such as "$12.50" in the resources or expenses grids or the "$" totals the screen itself displays, count as zero. As a result the balance comes out wrong. Amounts should be summed correctly whether or not they include the chosen currency symbol, so the totals and balance match what the user typed and sees.

The totals routine walks `DGVRessources` and `DGVDepenses`, skips the placeholder new row, and adds up column 1 through `Val`. Before that it only swaps a comma for a dot. The balance is then read back from `LabelTotalRessouces.Text` and `LabelTotalDepenses.Text` the same way. `Val` stops at the first character it can't parse, so a leading "$" yields 0. When `Devise = "$"` the totals are written with `Format(..., Devise & "0.00")`, which puts "$" in front. That means `Montant1` and `Montant2` probably both come back as 0 and `LabelSolde` shows a zero balance, whatever the totals say. A cell the user typed as "$12.50" fails the same way. A symbol placed after the number probably parses already, because `Val` just stops there.

The fix is to strip `Devise` out of each string before the comma replacement, in all four places. I considered keeping the balance in variables rather than parsing the labels. But the comment says the balance deliberately uses the displayed two-decimal values, so I keep reading the labels and just clean them. Stripping whatever `Devise` holds covers multi-character symbols too. If `Devise` were empty, `Replace` should simply return the text unchanged, but that's worth checking. Thousands separators stay unhandled. A test should pin down that, with "$" selected, cells like "$12.50" and "7,25" sum to 19.75, and that the balance equals resources minus expenses rather than zero.